Several classes in this library, including TradeHandlerManager, TradeHandlerBase, TradeHandlerFutures, ZDExtensionMethods and ServerManager, mix their order-check, trade-type lookup and server-switching logic in with everything else in one long file each. That makes the logic hard to find and review. I want these pieces in their own source files. Every type must keep the same public members, and behaviour must not change.

Today TradeHandlerBase holds the OrderCheckHandle delegate, the abstract CheckTriggerPrice and GetStockInfo, and Check. Check returns true when no handler is registered. Otherwise it calls each delegate from GetInvocationList, stops at the first false, and logs any exception and returns false. TradeHandlerManager exposes the static Futures instance. TradeHandlerFutures has CheckOrderType. Callers elsewhere probably depend on all of these, so they cannot simply disappear. The least disruptive route is to mark each class partial and move those members into companion declarations, instead of extracting new helper types, which would force caller changes. Every declaration of a type must carry partial, and any accessibility or base class it states must match the other parts, or it will not compile.

There are a few traps. ServerManager's static constructor may exist in only one part, and its population of dic has to stay intact. Static field initialisers split across partial files have no defined relative order, so I'll check that Futures doesn't depend on another static field. The leftover blank lines in TradeHandlerBase are harmless. Tests should confirm that the code still builds, and that Check still passes with no handlers, stops after the first false and returns false on an exception. They should also confirm that CheckOrderType rejects an unknown code.